Two failure cases end badly. Opening the print screen with no study selected probably fails further on instead of telling the user why it cannot open. When the user closes a case that is saved to the server, a failed upload is ignored. The close goes on as if the case were saved, and the work is lost without warning. The print screen should instead refuse with a clear message when no study is selected. A failed server save on close should come back as an error, so the user can decide whether to close without saving.

In CreateImpresionMenu, the branch that is not a superposition request builds its one-entry study dictionary from Window.Case. It uses the active study, or that study's current treatment when custom is a Treatment. Its documented guard only covers a study with no images. If ActiveStudy is null, the code probably dereferences it on the way to the treatment or the image check. I want a guard at the top of that branch: when caso.ActiveStudy is null, show a CustomMessage saying the print window cannot be reached without a selected study, then return null. This matches how the branch already handles a study with no images. The summary comment should say that an active study with at least one image is required.

In Save, when the invoker is "cerrar", the upload goes through gestionaRequest.StartSyncRequest("UpdateGio", …, typeof(bool)), and its reply is thrown away. Only a true reply means the server stored the case. A false, a null, an Exception object or anything else means it did not. I plan to keep the reply and return a one-element error list when it is not a boolean true. If the reply is itself an Exception I pass it through, and otherwise I create a generic one, so the caller gets the same shape it already gets from Gio.Save. I still need to check that the close path treats a non-empty list by asking whether to go on without saving, rather than aborting or ignoring it. The non-close branch stays as it is, and so does the early null return after a successful upload. I also need to extend the summary to note this exception.

Tests should cover the print screen with no active study, with and without a Treatment custom, and check that it returns null after the message. For the close save, they should cover three replies. With true, the result is null. With false or null, the result is a single generic exception. With a returned Exception, that same exception is passed through.